The package does not compile. This file imports several namespaces that the build cannot resolve. Its logon, logoff and metadata-refresh notifications also do not fit together: the methods that raise them call `pa` through `pd`, which match nothing declared, and they pass a single `EventArgs`, while the declared handler delegates expect a sender and an `EventArgs`. Tool windows and other subscribers rely on these four notifications. I want the project to build again, with each notification raised through its real event and a handler signature that matches how it is raised.

Right now this file declares four nested delegates, `LoggedOntoOrganizationHandler`, `LoggedOffOrganizationHandler`, `MetadataRefreshingHandler` and `MetadataRefreshedHandler`. Each takes `(object sender, EventArgs e)` and sits next to its static event. The raising methods live in another part of the package, and they test and invoke `pa`, `pb`, `pc` and `pd` with only a `new EventArgs()`. Those names are unclear and refer to nothing here. Even if they were renamed to the events, the calls would not match the two-parameter delegates.

My fix has two halves. In the other part, the raisers will call `LoggedOntoOrganizationEvent` and the other three events by name. Here, I will drop the nested delegate declarations so that the handler types are declared once, in a shape that fits the single-argument calls, and the events keep their current names and types. I prefer that to changing every raise site to pass a sender. The raisers are static, so there is no meaningful sender to pass. I still need to check that every subscriber's handler method matches the new signature, because any `(sender, e)` handler will stop compiling. The comment about static events keeping subscribers alive stays true and stays.

The usings for `Connector`, `DataServices`, `WizardObjects` and `Crm_Solution_Manager_Common.Helpers` point at namespaces the build cannot find, so I remove them, as the other parts are doing. A test should subscribe to each event, trigger logon, logoff and a metadata refresh, and check that each handler fires exactly once. It should also check that raising an event with no subscribers does not throw.